In the tube gripping routine, the local holding the gripper axis looked up from tubeAxisSet.GripperAxis is named gripper3. That name suggests a fixed third gripper, but the axis comes from the configured axis set. It should be renamed so readers don't misread which axis caps UnitInterval. Behaviour must stay the same.

The routine looks up an axis in _grippersComp.Axes, picking the one whose AxisName equals tubeAxisSet.GripperAxis. It stores that axis in a local called gripper3. It then caps param.UnitInterval at that axis's CurStatus.MovingCurrent and writes the capped value back into param. The name gripper3 suggests a hard-coded third gripper. In fact the axis is whatever the tube axis set configures, so someone reading the capping logic could wrongly think it always uses one physical gripper.

I am renaming the local to tubeGripperAxis, which says where the axis comes from. I am not adding a comment to explain gripper3, because a comment would keep the misleading name around. The rename touches only this local and its two uses in the comparison and the assignment. The First lookup, the strict greater-than comparison and the write-back to param stay as they are. A separate file gets the same kind of cleanup: its tsk becomes warnTask. No behaviour changes, so existing tests of the UnitInterval cap should pass untouched. If a test is added, it should check that a UnitInterval above MovingCurrent is clamped to MovingCurrent and that a lower or equal value is left alone.